The report forms that open the drarolorGraficar chart window each name their local variable differently: frmGraficarf, news, frmhtml, obj, drarolor, sWin, _drarolor. The naming should be consistent, with frmGraficar used everywhere, so the repeated pattern reads the same and is easy to search for and maintain.

In this handler, the code builds a drarolorGraficar with the title "VENTAS X VENDEDOR" and dtsVentasDomicilio. It brings the form to front, centers it and calls Show. The local is called frmGraficarf, and the trailing "f" looks like a typo. The other report forms do the same thing under names like news, frmhtml, obj, drarolor, sWin and _drarolor. Nothing is wrong at runtime. The problem is readability: searching for every place that opens the chart window is harder than it needs to be.

I am only renaming the variable to frmGraficar here and in the other report files. I am not pulling the steps into a shared helper, because that would change structure and go beyond a naming cleanup. Behaviour stays the same: the title, the data table, StartPosition and the modeless Show are all unchanged. The existing comment about Show being modeless stays where it is. The only thing to check is that no other local in the same method is already named frmGraficar, since that would be a compile error. Testing can stay minimal: build the project and confirm each chart still opens centered and non-modal.